The rotating log file selection in the Addon logger uses misspelled local names for the neighbouring file: "reviousDataFileIndex" and "perviousDataFileInfo". They make the wrap-around logic harder to read and search, and they don't match the comments that talk about the "previous" file. The same kind of typo shows up elsewhere in the add-on, for example "OpenFileDiaglog", "bDeftImport", "iLastProgess" and "iProgrssStep". I want these spelled correctly, with no change in behaviour, so the code reads cleanly and is easier to maintain.

In the loop that picks the current log file, the code works out the index of the file just before index, wrapping round. It takes (index - 1) % mFileCount and, when that is not greater than zero, uses mFileCount instead. If that neighbour equals index, it uses the current file directly. Otherwise it builds a FileInfo for the neighbour named "Addon_" plus mExtID plus "_" plus the zero-padded index plus ".txt". If that file exists, is at least mFileSize long, and the current file's LastWriteTime is not later than its own, the current file is reused. The only problem is naming: the index is spelled "reviousDataFileIndex" and the FileInfo "perviousDataFileInfo". Two different misspellings of the same idea make the names hard to grep.

I'm only renaming them to previousDataFileIndex and previousDataFileInfo. All the expressions stay exactly as they are: the modulo, the > 0 fallback, the PadLeft width from Math.Log10, the >= mFileSize test and the <= 0 CompareTo. I'm not touching the wrap-around rule or the existing comments. Both are locals within this method, so the rename can't reach other code.

The sibling typos elsewhere get the same treatment in the same pass. OpenFileDiaglog and its log message text become OpenFileDialog. bDeftImport becomes bDefImport, in both the call and the CheckFormatExist ref parameter. iLastProgess and iProgrssStep lose their typos. These are private or local names. I still need to confirm by project-wide search that nothing else refers to them. A test doesn't need new behaviour coverage: a build plus the existing log rotation runs should show identical file selection, including the single-file case where the neighbour equals index.